When a raid sends the player into a battle, losing that battle (for example by surrendering) should count against the raid: the server's raid state should drop one fleet and should clear the battle's room. Today nothing ties the outcome of a raid battle back to the raid. That lets a lost raid fight cost nothing and can leave a stale room behind.

The raid tests already cover the map and the matchmaking flag (Raid.LookingForGameInProgress), and there is a helper, BattlePending, that sets up a raid battle for the fleet's system the way the raid's search does on the server. What is not pinned down is the other end of the loop. The battle has to run under the raid's room, with GameManager.RaidFlag set, and its defeat has to be reported so that ServerRaid.Fleets goes down by one and ServerRaid.Room becomes null. My guess is that the battle result is handled as an ordinary match today, or that the raid server ignores it. The fix probably spans the game-end reporting and the raid server stub, which are in other files.

I want an end-to-end test that drives the real UI, not one that calls the server directly. It goes to the map and moves to sys_vega. It presses play, waits for a raid start hand that has cards, selects it, and waits for IsStarted. Then it surrenders through the options menu. It asserts Fleets equals RaidReplies.StartFleets minus one, and that Room is null. Using an exact count also catches a defeat that gets counted twice.